Several Mac views name their local layout variables in ways that don't match what they hold. In the help/calibration panel the two section headers are just "headerText1" and "headerText2". Elsewhere a stack view is called "titleLabel", a "NEXT PAYMENT" caption is called "dollarSign", an update banner's labels carry "warning" and "no internet connection" names, and a logo drawing callback is called "DrawOutlet". Anyone editing these layouts has to decode which element each constraint refers to. I'd like the names to say what each element is, with no change to appearance or behaviour.

In this panel's setup the background is set, then two bold 15-point TextBlocks are created as headerText1 and headerText2, plus controlsText and instructions. All four are added as subviews and chained vertically. The first header is inset 15 points from the left, top and right. controlsText sits below it and matches its left and right edges. The second header sits 15 points below controlsText, and instructions follows it and is pinned 15 points above the bottom. The numbered names say nothing about content, and the constraint blocks read poorly. From the surrounding text and the layout comment, the first header introduces the controls and the second introduces the calibration instructions. So I'm renaming them controlsHeader and calibrationHeader and updating every reference in the AddSubview calls and constraint groups.

Further down, a generic helper builds an input of type T with autoresizing translation turned off. It stores it in a local named input and then assigns that to Input. Nothing shown uses the local between those two statements, so I'm assigning directly to Input. I need to check the rest of that method to make sure "input" isn't used later. If it is, the later uses must refer to Input instead, which assumes the property returns what was set. I also want to keep the existing comment about turning off autoresizing translation accurate. The initializer still sets that flag before any constraint is applied.

The same cleanup goes across related views. In the searching notification the stack becomes stackView. The "NEXT PAYMENT" caption becomes nextPaymentCaption. In the workout details view the three labels become inProgressLabel, totalLabel and intervalLabel, and the comment that mentions label2 changes to match. In the update banner the labels become titleTextBlock and messageTextBlock. In the ride title view DrawOutlet becomes DrawLogo, and it must change both at the PaintedView construction and at the definition. I'm renaming rather than adding comments because the name is what a reader sees at each constraint site.

All of these are local or private renames, so the compiler will catch any reference I miss. The main risk is a comment or a string that still uses an old name, so I'll search for each old identifier afterwards. No behaviour is meant to change. A useful test compares the panel's layout before and after, covering header positions, the 15-point spacing and the resulting height. A snapshot or a frame check on the views confirms nothing moved.